When two sessions edit the same quick-receive lien waiver, the second save silently overwrites the first. The record's stored date and time stamps are never loaded into the object, so there is nothing to compare when saving. The saving session should get a data conflict carrying the other session's values, not lose their change.

In SetField, the QRDSTMP and QRTSTMP cases fall through to a branch commented "Cannot update these fields". That branch only assigns obj.DateTimeStamp to the local value, which has no effect. So a waiver read from the file never receives its stored stamp. GetFields says the stamp fields are read-only. The conflict check on update probably compares the object's stamp with the record's, and with nothing loaded there is nothing to trip it. I want both fields to feed the single DateTimeStamp property. QRDSTMP replaces only the year, month and day and keeps the current hour, minute and second. QRTSTMP does the reverse. That way the result is the same whichever field the mapper loads first.

The GetFields comment must drop the claim that the stamps are only read. A test should have two sessions fetch the same vendor and invoice. The second session updates successfully, and the first session's update then throws DataConflictWithObjectException with the second session's amount. Backdating the stamps first probably keeps both writes from landing on an identical stamp.